When a second distinct tile colour has to be picked at random, the last available colour can never be chosen, and the random index range can drift from the real number of candidates. Every colour not already in use should have an equal chance of being picked.

Right now the candidate indices come from Enumerable.Range(0, nColors - 1). Range's second argument is a count, so this yields 0 through nColors - 2 and the last entry of provider.GetAvailableColors() is never considered. The random index comes from random.Next(0, nColors - 1 - exclude.Count), which is computed separately from the filtered sequence. If the colour at index nColors - 1 is already in exclude, the filtered sequence has one more element than that bound allows, so the final candidate is silently skipped. Likewise, if exclude holds colours that are not in the available list, the bound falls further below the sequence length, and more candidates are skipped.

I'll build the range over all nColors indices and materialise the filtered result with ToList. Then I'll take the random bound from indexsRange.Count, so the two can no longer disagree. This is simpler than patching the arithmetic, which depends on every excluded colour also being available. One edge case remains: if every colour is excluded, Count is 0 and Next(0, 0) returns 0. ElementAt then throws, so that case still needs a look. The loop probably only runs while fewer than two colours are chosen, but I'm not certain. A test should check that, with one colour excluded, the remaining last-index colour can be chosen and no out-of-range error occurs.